In the ship editor, every officer in the editor's officer list carries the UUID "-1". When an officer is placed in a slot, that value becomes the selected item UUID, and -1 already means "nothing selected". So an officer that is placed looks like no selection, and removing it from a slot passes the wrong identifier. Officers should each have a distinct UUID that follows them from inventory into a slot and back out. Cargo and warehouse items should also get UUIDs that stay unique when the lists change size.

Right now the code that seeds `officerItems` gives every entry `UUID = "-1"`, and the method that builds a new `OfficerSaveData` for a slot also hardcodes "-1". It then sets `selectingItemUUID = int.Parse(newOfficerData.UUID)`, and the comment there admits this is the same -1 used elsewhere to mean nothing is selected. The right-click removal path calls `OnRemoveOfficer` with `selectingItemUUID.ToString()`, so it either sends "-1" or whatever item happens to be selected. It never sends the UUID of the officer actually sitting in `officerSlotButton`. The officer loses its identity as soon as it is placed, and removal cannot tell which inventory officer to put back.

My fix gives each seeded officer its own UUID. The index in `officerItems` at insertion time, as a string, is enough for that list. The officer built for the slot keeps the `officerUUID` already in scope in that method, which is probably the UUID of the inventory entry it came from. Removal then reads `officerSlotButton.OfficerSave?.UUID` instead of the selection state. The null-conditional matters because a slot might have no save attached, and in that case null is passed rather than a fake -1. I still need to check that `OnRemoveOfficer` copes with a null UUID.

For cargo and warehouse items, `cargoItems.Count + warehouseItems.Count` only stays unique while both lists keep growing. If an item leaves either list, a later add can reuse a number already in use. I am adding a per-instance `nextItemUUID` counter that increments on every add, shared by both lists, so values never repeat even if the lists are cleared. A test should check three things: two officers placed in slots end up with different, non-negative selected UUIDs; removing one returns the matching officer; and cargo or warehouse UUIDs never collide after items are removed and new ones are added.